The CAM editor sources still import the framework namespaces under PELTELOR.ElreVia (Core.Objects, CAMObject, ProjectCompare and others). Those framework types now live under _3S.ElreVia, so these references no longer resolve. The CAM diff view factory and its sibling files need to build against the renamed framework.

CamDiffViewFactory imports PELTELOR.ElreVia.Core.Objects, CAMObject and ProjectCompare. It also names its TypeGuid attribute and its IEmbeddedDiffViewerFactory base by fully qualified PELTELOR paths. The framework assemblies now expose these types under _3S.ElreVia, so every one of these references has to point there. The editor's own namespace stays PELTELOR.ElreVia.CAMEditor. That is deliberate. Only the consumed framework names move. The GUID string "{7ba692c9-…}" must not change, and the comment on it says so.

There is a subtlety. Sibling files use partial qualifications like CAMObject.ICAMObject, Core.Objects.InvalidProjectHandleException and ComponentModel.ComponentModel. Those resolved relative to the enclosing PELTELOR.ElreVia namespace, and they break once the types leave it. So they need full _3S.ElreVia qualification rather than just a changed using directive. In one file, GetReal's ref arguments become out, which probably tracks a signature change in the renamed API. A clean build is the main check. A test should also confirm the diff viewer factory is still found by its unchanged TypeGuid.